Trace logs lose lines when their timer rotates them while another thread is writing. A line can be written while the log file is being archived and reopened, and it then goes missing. If a rotation fails partway, the log can stop writing altogether. A log created while the timer pass runs can also end that pass early, so other logs miss their rotation. Every line written during rotation should end up in either the current log file or one of its archives, and a failed rotation should not leave the log silent.

The static TraceLogTimer walks mobjTraceLogs, a plain ArrayList that new NASTraceLog instances probably add themselves to. If a log is constructed during the walk, the foreach throws because the collection changed. The catch around the pass then ends it, and the remaining logs wait for the next tick. I'll make the list ArrayList.Synchronized and iterate over a ToArray() copy. The copy keeps the pass stable, and a log added meanwhile is picked up next time. Taking a lock over the whole pass would also work, but it would hold up constructors for the length of every file rename, so I prefer the snapshot.

CreateNewLogFile swaps the writer: it archives the current file under a timestamped name and opens a new one. bIsFileReleased appears to mark the gap. WriteLine checks that flag, but the check and the write are not atomic with the swap, so a line can land on a writer that is being closed, or be skipped. The simplest guarantee is to mark both CreateNewLogFile and WriteLine with MethodImpl Synchronized. Both then lock on the instance, and no line is written mid-swap. The cost is that writers briefly block during a rotation, which is acceptable for a trace log.

The failure path needs its own care. If an exception hits after the old writer is closed but before the new one is opened, bIsFileReleased probably stays false. On the next tick File.Exists(strLogFile) may be false because the file was already renamed, so the swap is never retried and the log stays dead. I'll retry the swap when the file exists or when bIsFileReleased is false. In the catch, after the event log entry, if the writer is still released I'll open a StreamWriter on strLogFile in append mode and set the flag back to true. Lines then go into the log file, whether it is the old one kept or a fresh one.

A test should start a thread writing numbered lines in a loop and invoke the private static TraceLogTimer through reflection repeatedly, spaced a bit over a hundredth of a second apart so archive names (stamped to hundredths) don't collide. When the loop is done it should close the log and sum the lines across every file with the log's name prefix. The test should assert that the writer thread saw no exception and that the total equals the number of lines written.